When a client reconnects to resume or re-download a file, the server keeps routing replies to the old connection. That stale connection is recorded per file source id and is never replaced. Clients whose upload target is unknown get no reply at all, and dropped download clients stay open. Reconnecting clients should be served on their current connection and always get an answer.

Right now `dicSour` maps a filesourceid to a clientID, and it is only written when the key is missing. A client that drops and comes back, whether for a fresh download or to continue an upload, reconnects under a new clientID. The old one stays in the map, so every later response goes to a dead connection and the transfer stalls. I could remove the entry when the connection drops, but the dead-connection path does not obviously know every filesourceid tied to that client. Overwriting the entry whenever a new request arrives is simpler and always holds the current connection. I'll add the same else branch at both places that insert into `dicSour`.

Two smaller gaps are in the same flow. When `memMap` has no entry for the filesourceid, the code sets `fuMsg.result = 3` but never sends it, so the client just waits. It should call `sendResponse` before reporting the failure. Also, when a client is removed from `downClientMap`, its `FileClient` is dropped but never closed, so the socket probably leaks; I'll call `Close()` on it. Tests should check three things: after a reconnect, responses go to the new clientID; an unknown filesourceid gets result 3 sent back; and a removed download client's connection is closed.